When points are merged from one customer into another and the write to the destination customer fails, the points already deducted from the source customer are lost. A failed merge should leave the source customer's balance as it was before the merge.

Right now the merge makes two WritePoint calls joined with a short-circuit `&&`. The first call, with mode 2, deducts movePoint from fromCustomerId. The second, with mode 3, adds it to toCustomerId. If the first call succeeds and the second returns nonzero, the else branch only shows the unexpected-error message. The deduction stays, so the points disappear from both customers. To undo it, I need to know whether the first write succeeded, so I store its short return value in fromRet before the condition and test that.

In the else branch, if fromRet is 0, I call WritePoint on fromCustomerId with mode 3 to put the points back. The same else branch runs when the first write itself fails. In that case nothing was deducted, so nothing must be restored. The restore call's own return value is not checked. A failing refund would still be silent, and that probably deserves a follow-up. A test should force the destination write to fail and confirm the source balance is unchanged afterwards. It should also fail the source write and confirm no restore runs.